The gait scan functions in OBDAVIO.Functions no longer build against the current shared libraries. The code still names scan types, palette modes, static rotation values and plate return codes that the Data and TeltaTec assemblies no longer offer under those names. The call that reads stored plate data also passes its buffer in a way the handler no longer accepts. The project cannot compile, so nothing can ship. Reset, scan saving and reading measurements back from the plate should keep their current behaviour, expressed in the vocabulary the libraries now use.

This file resets the plate before a dynamic scan. It sets Globals.ScanTypeId and Globals.CurrentPaletteMode, and it puts AppSettings.CurrentStaticRotation back to zero in several places: the reset path, the OnlyStatic and OnlyPostural branches, and the later cleanup path. It also stores a measurement with PlateHandler.StoreFromMeasurements and checks the result against an ErrorCode value. It then pulls the bytes back with RetrieveStoringData, seeds retval with a failure code, and returns null unless the retrieve reports success. When it saves a scan, it writes (int)ScanTypeId.DynamicScan into objScan.TypeId.

Every one of those enum references now points at names that no longer exist. The neighbouring drawing classes tell me what the current names are. Postural and static drawing now use ScanTypeId.NewGaitScan and ScanTypeId.OldGaitScan. Rotation checks use StaticRotation.Rotate180. From that pattern, I expect ROT_0 to become Rotate0. DynamicScan becomes NewGaitScan, which is the value the other drawing constructors now assign for a fresh scan. For the palette, the 300 Hz test stays as it is. The 300 branch becomes PaletteMode.Modern and the other branch becomes PaletteMode.Old. That matches the Modern/Old split that PaletteFactory already uses for its palettes, though I still want to confirm it is the intended pairing for plate frequency. The interop checks move from ErrorCode.ERR_OK and ERR_MEMORY to InteropReturnCode.SUCCESS and FAIL. FAIL stays as the seed value, so a retrieve that never writes retval is still treated as a failure.

RetrieveStoringData now takes its buffer as an out parameter rather than ref, so the call site has to use out. I keep allocating the byte array of storageSizes first. The compiler does not require it for out, and it changes nothing. Because the callee now always assigns the buffer, the existing null check on retrievingData matters more than before. A null buffer still returns null, and so does a non-SUCCESS retval.

The existing TeltaTec import brings in a Resources name, and that name probably collides with another Resources visible in this file. I alias Resources to TeltaTec.Resources so that existing lookups resolve without being fully qualified. I prefer the alias over rewriting each use, because it keeps this edit small. The remaining choice is to rename members back in the libraries, and that would break the other files that have already moved to the new names. The comments near the retrieve still mention ERR_OK and ERR_MEMORY. They should probably be reworded so they don't describe codes that no longer exist.

There is one edge case I want to check. objScan.TypeId is stored as an integer. If NewGaitScan does not have the same numeric value that DynamicScan had, newly saved scans will carry a different TypeId from older rows. Anything that filters scans by TypeId needs a look before I treat this as a pure rename. The same goes for any persisted PaletteMode or rotation values. The other callers of RetrieveStoringData also need to switch to out, and any other references to the old enum names across the project still need to be found.

A test should pin down four things. A saved scan records (int)ScanTypeId.NewGaitScan. A plate frequency of 300 selects PaletteMode.Modern and any other value selects Old. Reset and the OnlyStatic and OnlyPostural paths leave the rotation at Rotate0. Reading stored data returns the bytes only when StoreFromMeasurements and the retrieve both report SUCCESS, and returns null when the store fails, the retrieve returns FAIL, or the buffer comes back null.